The retail cash editing screen (零售收银编辑), along with card issuing and opening (制卡/开通) and VIP top-up (VIP充值), is being withdrawn. The test suite still drives these flows, so it would break or keep pinning down behaviour that no longer exists. The tests should cover only what remains: querying cash lines by shop and the daily cash statistics.

The test for cash lines does two jobs today. It queries the shop's cash lines through RetailCashDetailQueryRequest for WH0002 and expects 2 lines, both on RO.SEED2. It then loads RO.SEED2 through StoIoHandler.Get, checks that the FactAmount values add up to 120, changes them to 90 and 30, and saves them through RetailCashRequest with ActionMode Update. Once the editing path goes, the second half has nothing to call. So I keep the query assertions and the following RetailCashStatEverydayQueryRequest check on WH0002. I drop the load-edit-save part and rename the test to CashLinesAreQueriedByShop, with its comment changed to match.

The same reasoning applies in the other test files. The RetailCashEditForm test of sign and sale-amount limits goes. So do CardsIssuedAreOpenedByTheirNumber and MoneyAddedRaisesTheBalancesOfTwoVips, which drive VipCardEditForm, VipViewForm.InitOpen and VipMoneyAddEditForm. Fixing those tests up instead is not an option, because the behaviour they assert will no longer exist. I still need to check whether any helpers or seed data were used only by these tests. What remains should still pin down the shop filter on the query and the daily statistics.